Syncing an order through the sync controller writes to the database piece by piece. The order header, each order action, each detail, and each detail's discounts, customizations, action details and glass record are each saved on their own. If something fails partway through, the database is left with a half-synced order: the header and some children are stored but the rest is missing. The many round trips also slow down syncing large orders. An order sync should persist as one unit, so that either the whole order graph is stored or none of it is.

Right now the sync action loads or creates the Order, maps the incoming values onto it, and calls _context.SaveChangesAsync immediately. It then walks OrderActions and OrderDetails, and under each detail it walks OrderDetailDiscounts, OrderDetailCustomizations, OrderActionDetails and the optional OrderDetailGlass. Every entity gets its own FindAsync, Add-if-missing, _mapper.Map and SaveChangesAsync. So one order makes a save call for every row. Any exception in the middle, such as a mapping problem or a constraint violation on a child, leaves the rows saved so far committed.

The simplest fix is to drop all the per-entity saves and call SaveChangesAsync once, after the detail loop finishes and before returning Ok. EF Core puts a single SaveChangesAsync in its own transaction, so the whole graph commits or rolls back together. I could instead keep the intermediate saves and wrap them in an explicit BeginTransactionAsync. That still costs the round trips, though, and brings in transaction handling the code doesn't otherwise need. The intermediate saves only seem useful if a later step depended on database-generated values. Here the lookups are by ids that come from the payload (for example OrderDiscountId), so keys are probably client-supplied and nothing needs flushing early. I should confirm that none of these entities rely on identity keys that the children reference by value.

One edge case is FindAsync for an entity that was added earlier in the same request but not yet saved. FindAsync checks the change tracker first, so a duplicate id inside one payload should resolve to the tracked instance rather than cause a second Add. Another is the optional glass record: it is still only touched when OrderDetailGlass is non-null. Error handling around the action stays as it is. A failure now comes from the single save at the end, not from some midpoint.

A test should sync an order with several actions, details, discounts, customizations and a glass record, then check that everything is stored. A second test should make one child invalid and check that no part of the order is stored. Counting SaveChangesAsync calls, or the commands sent to the database, would also confirm there is only one save per request.